The regex that splits modem.ini into per-modem blocks is held in a variable called rx1, which says nothing about its purpose. Anyone reading or maintaining the modem-loading code has to work out what it matches. It should carry a descriptive name, and behaviour must stay exactly the same.

The method opens modem.ini, which sits next to the running executable, and reads the whole file. It then builds a regex that matches lazily from "Modem" to "DSRaendern" with RegexOptions.Singleline so the match can span line breaks, as the comment explains. The resulting MatchCollection, modems, drives the foreach loop. The only issue is readability: rx1 is a throwaway name, so the reader has to parse the pattern to see that it isolates one modem section.

I'm renaming it to modemRegex to match the modems collection it produces. I'm not extracting it to a static field or compiling it, because that would widen a purely cosmetic change. The pattern, the options and the comment stay untouched. The variable is local to this using block, so its two uses here are probably all the references, which I'll confirm with the compiler. Behaviour is unchanged, so no new test is needed.